The SystemSummary message code is hard to trust without reading it line by line. Several behaviours are not clearly stated where they happen: which defaults never reach the wire, how a null sub-message differs from an empty one, what repeated or unknown fields do on parse, and what the raw tag numbers mean. The five nested types have no summaries. I want these rules written down at the points where they apply, so that a maintainer can change the schema or rely on round-trip behaviour without misreading it. The runtime behaviour must stay as it is.

Today SystemSummary holds two strings, ComputerManufacturer and ComputerModel, and five sub-messages: BaseBoard, BIOS, Memory, OperatingSystem and Processor. The string setters call CheckNotNull. The sub-message setters accept null and store the reference as given. WriteTo skips empty strings, false and zero. It still writes a non-null sub-message even when that sub-message is empty. MergeFrom(CodedInputStream) skips unknown tags, and when the same sub-message tag appears again it merges into the existing instance. Equals goes through object.Equals, so presence counts. GetHashCode XORs in only the non-default fields. Some of this already has comments, but the comments are uneven. The nested types have no summary at all, and some raw tags such as 16 carry no explanation.

The need is comprehension. The rules that bite people are scattered. A BaseBoard AhciEnabled of false looks the same as one that was never reported. A Memory count of zero cannot lower a value during a merge. Descriptor returns MessageTypes[0] and NestedTypes[0] by position, so reordering declarations silently changes what comes back. Tag values have to agree across three places: WriteTo, CalculateSize and the case labels in MergeFrom. Nobody should have to work out (field << 3) | wiretype from scratch every time.

I will solve this with comments only. The code itself hints at alternatives, such as adding presence flags for the bools or replacing the positional descriptor lookups. Both would change the wire contract or the shape of the class, and other code probably depends on the current behaviour. So I describe what is true now and leave the semantics alone. I also keep each new comment short. Where an older comment already says something, I restate it in the same form used in the sibling files rather than rewriting the older text.

The edge cases I want spelled out are these. A null sub-message writes nothing. A present but empty one costs two bytes, the tag and a zero length. After parsing the two stay distinct, and Equals treats them as different. The XOR hash ignores which field a value came from, so swapping the manufacturer and model strings gives the same hash, while Equals still tells the two apart. Unknown fields are dropped, so they do not survive a round trip. When a string field repeats, the last value wins. Memory enforces no unit and no ordering, so MemoryAvailable may exceed TotalMemorySize. Processor.Architecture is a uint, while OperatingSystem has a string Architecture, which is easy to confuse. For varint sizes, a TotalMemorySize of 2^34 needs 5 bytes, so the field takes 6 with its tag. A CoreNumber of 8 costs 2 bytes and 300 costs 3.

The other message classes in the SystemMigrator.Message namespace, namely DiskPerformance, PartitionInfo and FileCopyReport, get the same kind of notes at the same time. That way the descriptor index warnings, the default-omission rules and the tag arithmetic read the same across files. Nothing else should need to change, because no signature or logic moves.

Since the behaviour is meant to stay the same, tests should pin down the documented claims so the comments cannot drift from the code unnoticed. The tests I have in mind are these:

- Serialize a SystemSummary with an empty BaseBoard and with a null one, and assert the two-byte difference and the inequality after parsing.
- Feed two BaseBoard records and check that their fields combine.
- Include an unknown tag and confirm that it parses and is absent on rewrite.
- Merge a Memory with zero counts and confirm the existing values stay.
- Assert CalculateSize for the 2^34 and CoreNumber cases.
- Check that swapped manufacturer and model strings hash alike but compare unequal.